Several test fixtures each carry their own copy of the same setup: finding the repository root, copying the install folder, writing the InstallationDir value into a private Mono registry folder, picking a free port and starting XspHost on a site folder until a page answers. The list control site fixture is one of them. It finds the repository by climbing a fixed four folders above the test binaries, which breaks if the build output moves. I want these fixtures to share one implementation, so a fix made there applies to every test and the behaviour stays the same.

Right now ListControlSite does everything itself. It sets a public Repo field by climbing four folders above AppDomain.CurrentDomain.BaseDirectory. It copies the repo's install folder and the Acme folder with a private CopyTree, which trims a trailing '/' from the target before adding relative paths. It writes values.xml under registry/LocalMachine/software/welbeza with an escaped InstallationDir. It opens a TcpListener on port 0 to get a free port and starts "mono XspHost.exe" with MONO_REGISTRY_PATH and MONO_IOMAP=all, draining stdout and stderr. Then it polls Get(), sleeping 500 ms between tries, and gives up at the 121st WebException. Dispose kills the process and deletes Root.

The facade form test does almost the same start-and-poll sequence inline, and InfraInstall has its own RepoRoot, CopyFolder and registry writing. The copies have already drifted apart: the list control copy escapes the registry value and the facade copy does not. That is the real cause, and the fixed "..", "..", "..", ".." climb makes it worse because it depends on the output layout. I am moving this into one shared place. A static TestTree will hold RepoRoot, which walks upward until it finds a folder with both install/ and Welbeza.sln, along with CopyFolder, SetRegistryValue(s) and FreePort. An XspSite will own the process lifetime. I could turn ListControlSite itself into a base class the others derive from, but the fixtures differ too much in what they copy. Composition, with a site object handed a folder, a registry path and a readiness page, fits all three.

In ListControlSite I keep the staging the same: the install copy, Default.aspx, web.config and SampleList.xml, the Acme folder, and the three binaries into site/bin. The helper calls replace the hand-written code. The repo path becomes a local str_Repo, so the public Repo field goes away. I still need to check whether anything reads ListControlSite.Repo. The registry value comes from TestTree.SetRegistryValue(Registry, "InstallationDir", Install). It escapes both the name and the value, and it keeps any values already in values.xml. Here the file is new, so the result matches the old single value. The server is built as new XspSite(str_Site, Registry, "Default.aspx"), which waits until that page answers. Url becomes the site's base URL plus "Default.aspx", the same shape as before. Get() delegates to obj_Server.Get("Default.aspx"), and Dispose calls obj_Server.Dispose() before the same best-effort delete of Root.

There are a few edge cases. Install ends in "/". The new CopyFolder recurses with Path.Combine instead of string slicing, so the trailing slash no longer needs trimming, and nested folders under install and Acme still come across. The readiness loop, environment variables and kill-on-dispose now live in XspSite. I should confirm it keeps the MONO_IOMAP and MONO_REGISTRY_PATH settings, the output draining and the retry limit that the inline code had, so nothing about startup timing changes silently.

Along with this, the facade test switches to XspSite with its query-string form page as the readiness page, and reads the registry location from its install object. InfraInstall drops its private helpers, exposes a Registry property and uses TestTree. The unused using directives go: System.Diagnostics, System.Net.Sockets and System.Threading in this file, and the equivalent ones in the facade test. System.Net stays here because the postback code below probably still uses it.

The existing list control tests should pass unchanged, since they go through Get, Url and the postback. Beyond that, a test should pin down three things. RepoRoot should find the folder that contains both install/ and Welbeza.sln, wherever the binaries are. values.xml should hold the escaped InstallationDir equal to Install. After Dispose, the served port should no longer answer.